The timeline's edit-time-window dialog and its context menu still look up services through the old static ServiceLocator. Other GNSS components are moving to the modularity service provider. Because of that, this control keeps depending on a lookup path that is being phased out. It should get the window manager and the document context manager the same way the rest of the module now does, so the old locator can be retired without breaking the timeline.

Right now EditTimeWindow fetches ISproutWindowManager via ServiceLocator.GetExport and calls ShowRadWindow with the lazily created EditTimeWindowViewModel as a modal dialog. The context-menu path gets the current project context through ServiceLocator.GetExport<IDocumentContextManager>().Value.CurrentOrDefault. Both are direct static calls into the locator, and the sibling GNSS files are being switched to Alrinor.Sprout.Core.Modularity.ServiceProvider.Current.GetExport<T>().Value. I'll do the same here and fully qualify the name. A bare ServiceProvider would probably clash with System.IServiceProvider naming or other usings, so the qualified form is safer than adding a using. Keeping GetExport<T>().Value leaves the laziness and the semantics unchanged. CurrentOrDefault can still be null, exactly as before, and I am not changing that here. I'm also dropping a redundant this. on the GetEditTimeWindow call; it's cosmetic only.

The remaining ServiceLocator references elsewhere in the module need a look, because the locator can only go once nothing uses it. For testing, I want a check that opening the edit-time-window dialog and the timeline context menu resolves both services through the provider. That is easiest with a test provider registered as Current, and the check should confirm that the dialog result and the menu factory still behave as before.